The code that maps object properties to and from XML attributes and elements is hard to read. Wherever it picks the name of the XML attribute or element to use, it repeats long cast expressions on variables that already have the right type. The read path and the update path both do this. I want these spots simplified so the naming logic is easy to follow at a glance, with no change in behaviour: the name from the custom attribute is still used when it is set, and the lowercased property name otherwise.

In four places the code chooses an XML name from the custom attribute on a property. Two are in the read path: the lookup into `mainNode.Attributes`, and the name passed to `WriteXmlElementToGProperty`. Two are in the update path: the same attribute lookup, and the `SelectSingleNode` call for the child element. Each one casts `xmlAttribute` to `XmlAttributeAttribute`, or `xmlElement` to `XmlElementAttribute`, twice within one conditional expression. The expression checks whether `AttributeName` or `ElementName` is non-empty and otherwise falls back to `propNameToLower`. As far as I can tell from the surrounding code, the two variables are already declared as those attribute types, so the casts add nothing except noise, and they make four almost identical lines hard to scan.

My plan is to read `xmlAttribute.AttributeName` and `xmlElement.ElementName` directly and keep the same `!= ""` test and the same fallback. I could also pull the name selection into a small helper or a local, but that would go beyond a readability tidy-up and would touch more lines. Dropping the casts keeps each line's structure as it is, so it is easy to see that the logic has not changed. Before I do it, I will confirm the declared types of `xmlAttribute` and `xmlElement`. If either is still typed as a base attribute class, removing the cast would not compile, and that declaration would need to change too.

The behaviour should stay identical, including the null checks that already guard these branches. A test should pin down both naming cases for attributes and for elements: an explicit `AttributeName` or `ElementName` is honoured, and an empty one falls back to the lowercased property name. It should cover both populating the object and updating the XML.